The tree detail screen is moving to a base-URL load for question text. After that, a web view's URL no longer holds the page, so view-tree dumps and the tree tests lose the question. Dumps must still show what the web view displays.

For a web view with a non-null Url, the dump now writes the Title in quotes and then the Url in angle brackets. With LoadData, the question text probably travels inside the URL itself, so the dump and the tests that read Url could both see it. With LoadDataWithBaseURL and a null base, the Url probably becomes "about:blank". The Title is probably null, so the dump would show empty quotes and a blank address.

I'll keep the Title when it is set. When it is null and the Url is exactly "about:blank", I'll fall back to the web view's Data. I'm not replacing Url outright, because pages really loaded from an address should still show it. If Data is also null, the output is the same empty quotes as today. The tree tests must change as well: they should assert on the loaded Data through a helper rather than on the page URL, for each question and each answer step.